The NAL reference enums carry several alias members that point at the same values, such as OneThird/Face for HeadSurface and Normal/Angle0 for Degree0. They make the code confusing and uneven. The aliases should go, and every use should switch to the canonical names without changing behaviour.

In this target calculator, the switches that map the reference position and orientation to an index use alias names. NalReferencePosition.OneThird returns 1 and Uxb returns 0. NalReferenceOrientation.Normal returns 0 and inHouseSpecial returns 1. In the enum these aliases equal HeadSurface, UnditurbedField, Degree0 and Degree45, so the switches already act on the canonical values. The names just hide that. A sibling calculator uses yet another set of aliases (Face/Throat, Angle0/Angle45), so the same value has several spellings across the codebase.

I'm dropping OneThird, Uxb, Face, Throat, Normal, inHouseSpecial, Angle0 and Angle45 from the enums and rewriting both calculators' cases to the canonical members. The numeric mappings stay the same. Invalid, FreeField and Freefield stay for now. Any other code that still names the removed aliases, for example config, serialization or persisted labels, needs a search, since it would stop compiling. A test should pin down that HeadSurface gives 1, UnditurbedField gives 0, Degree0 gives 0 and Degree45 gives 1. Undefined should still throw ArgumentOutOfRangeException.